Several inspection classes use placeholder local variable names that say nothing about their contents, such as `numbers_`, `list`, `item`, `value` and `@this`. In the hardcoded-number-in-formula inspection, the materialized list of numbers is called `numbers_`, and the list of (number, cell range) pairs behind the prompt suggestion is just `list`. This makes the code harder to read and review. Rename these locals to describe what they hold. Behaviour and output must stay exactly the same.

In `HardcodedNumberInFormula`, `Run` turns `numbers` into a list called `numbers_` only when `numbers.Any()` holds. It then passes that list to `GetFindingLevel`, `GetImprovementText` and the finding's `Numbers` property. The trailing underscore only marks it as the list form of `numbers`. `GetPromptSuggestion` builds a distinct list of (number, cellRange) tuples, ordered by number, under the name `list`, and groups it by number into `Groups`. Neither name tells a reader what the variable holds.

I'll rename `numbers_` to `numberList` and `list` to `numberLocations`. That matches what the tuples are: each number paired with a place it occurs. I considered just reusing `numbers`, but that name is already taken by the source sequence, so it would need shadowing or a wider restructure. A plain rename is the smallest change that reads well. The same cleanup goes across the sibling inspections. In `FormulaInterruptedByData` and `FormulaInterruptedByEmptyCells`, `list` becomes `interruptedRanges`, `item` becomes `formulaRange` or `findingGroup`, and `value` becomes `locationText`. In `HiddenColumns`, the index list becomes `hiddenColumnIndexes`, which lets the `CellRange` list drop its underscore.

Every use of each old name has to change in the same edit, or the code won't compile. That includes the `GroupBy` call that builds `Groups`, which is made on `list`. The tuple element names `number` and `cellRange` stay as they are, because `GroupBy` and `GetPromptGroup` probably depend on them. No tests need new cases. The existing tests for these inspections should still pass with identical findings and prompt suggestions, which shows the rename changed nothing.